When a player taps Continue on the revive screen but no rewarded video is ready, nothing happens and the revive flow stalls. The flow should treat an unavailable ad as a failed video, so the player is not revived and the game carries on as after a skipped video.

In AdShow, the rewarded video is shown and HandleShowResult runs only when an ad is ready. When it isn't, there is no callback at all, so whatever waits on the result never hears back. The fix is to report ShowResult.Failed right away in that case. I prefer this over adding a separate "not ready" path in the battle code, because callers already branch on the result and Failed fits the existing non-Finished handling. The callback runs synchronously inside the click, which callers should tolerate, but that is worth checking.

For the test, ABlockAtTheBottomOffersARevive gets a ready flag. It sets Advertisement.Ready on the fake next to NextResult and adds a Finished-but-not-ready case. The revive should happen only when the video finishes and an ad was ready. In every case the Reborn panel closes and CountReborn stays 0. The fake Advertisement probably needs a settable Ready property.